Several date and time helpers hold their values in local variables with names that say nothing, such as `num` and `temp`. A reader cannot tell what the value means without tracing the code. The names should state the meaning, for example seconds since 1970 or a parsed time. Behaviour must stay exactly as it is.

In this model's date conversion, the byte array becomes a hex string. `int.Parse` with `NumberStyles.HexNumber` reads it into a variable named `num`. That value is used as the seconds field of a `TimeSpan` added to 1970-01-01. The name `num` hides that it is a count of seconds since 1970. I'll rename it `secondsSince1970` so the unit and the epoch show at the use site. I'm not extracting a helper or switching to `DateTimeOffset.FromUnixTimeSeconds`, because that could change `Kind` or overflow behaviour. The comment says `Kind` is left unspecified, and a top bit of 1 gives a negative value and so a date before 1970. Both must stay exactly as they are.

The keyboard view models have the same problem. `temp` holds the result of a `DateTime.Parse` that is only there to check the time. I'll rename it `parsedTime` and change nothing else. This is a pure rename, so the existing behaviour is what a test should pin down. For the date conversion, that means a known input such as 0x5F5E1000 giving 1600000000 seconds after 1970, and a top-bit-set input giving a pre-1970 date. For the keyboard, it means out-of-range times still being rejected.